The one-minute demo build has no visible time limit while playing. Players can't see how much demo time is left, and nothing brings them back to the start when the minute is up. When the demo config is active, a countdown overlay should appear during riding and go away when play is left. The demo should return to the main menu once its time ends.

OverlayManager currently only listens for app readiness and loading start and finish, so nothing ties the demo overlay to gameplay. I'm adding three listeners. On CheatEventId.GameEntered I create the OneMinuteDemo overlay through GetOrCreateOverlay, but only when GameConfig.ActiveConfig.oneMinuteDemo is set. Creating it at that point rather than when the run starts matters because its DemoTimer has to exist early enough to hear the route load. On GameEvent.RunReady I make the overlay visible, so it is open while riding. Opening the DemoOverlay enables its timer, and its Awake closes it.

On CheatEventId.GameLeft I hide the overlay without checking the config. In a non-demo build the overlay was probably never created, so I should confirm that SetOverlayVisible copes with a missing overlay. Elsewhere, SceneFlow needs GAMEPLAY_ENDED to route into the same leave-and-return-to-start path as an idle reset. The end screen shows the remaining demo time. TrackRoute counts a fresh Begin as attempt 0 instead of incrementing. A test should check that the overlay exists after GameEntered in demo mode, shows on RunReady, and hides on GameLeft, and that none of this happens when the flag is off.